A health bar's buff slots cannot be read back or cleared. The bar cannot tell which buff a slot holds, hide a slot without losing its buff, or free a slot when the buff ends. Slots also never show a buff's stack count. The bar should be able to find a healing slot and hide it, free slots as buffs come and go, and show stacks over the icon.

Today the slot control's BuffData property only has a setter, kept out of inlining. Set-up stores the data and sets IconPath from buffData.Icon, and there is nothing that hides or frees a slot. The health bar now needs three things. It searches its BuffList for the slot whose BuffData.Type is BuffType.Healing, which needs a getter. When the chipped display mode is Flash, it hides that slot at the end of a heal. And as buffs are added or removed on the character, it has to free slots. So I add a getter, a HideBuff that only clears Visible, and a RemoveBuff that nulls _buffData and then hides the slot.

I keep hiding apart from removing because the flash case must leave the slot holding its buff. Removing is the one that gives the buff up. The Text setter writes to tf_stack and shows mc_stack only when the value is non-empty, so an empty or null string hides the stack mark.

One edge case: after RemoveBuff the getter returns null, so the bar's Find on b.BuffData.Type would throw on a freed slot. That callback probably needs a null check, which I should look at. A test should pin down three things: a buff takes the first slot and frees it when the buff goes, hiding keeps the data, and an empty stack text hides the stack mark.